The test host patches every task station at level load, adding its own zone component and wiring its apply location by reflection. Tests should run the task stations as the game sets them up. The duplicated match-start setup in the test classes should also be shared.

For each task, the host currently sets gameType and itemUsed. It then finds the station named ActionSubtaskLocation plus the task name, adds an ActionObjectsZone to it, and uses Set to point that zone's applyLocation at the matching ApplySubtaskLocation. That hand wiring means tests exercise a setup of the host's making, not the level's. If the level already carries that zone, which still needs a look, the station ends up with two. I am dropping the station patch and keeping only the gameType and itemUsed assignments. I am not moving the wiring somewhere else in the host.

Alongside this, three test classes each carry a near-identical private StartMatch, and they differ in small ways such as PlayerTtl and whether mode and map are parameters. I am moving one protected StartMatch into the shared base class, with mode, map, round count and bot count as parameters, and pointing callers at it. The task tests then call it with GameMode.Default and SceneType.School. A test should drive a real match into GamePhase.Tasks and check that task stations still behave correctly without the host's patch.